When a project is loaded, the history of its live data points gets no data store. Alarm and system-event history already point at the project's .mdb file. Data-point history should read from the SQL server that the project's SysString settings name, so trend and history queries return data.

During project load, the loader sets the history DataStore for Project.Events.DataAlarms and Project.Events.SystemEvents to ConfigurationStore + "\VALTABEX_" + ID + ".mdb". After that it adds the project to _Items unless ServerToClientPromotion is set. Project.Data.DataPoints.History is never configured here, so data-point history has no source. It belongs in an SQL database, not the per-project Access file. The connection details are in the project's SysString entries, so the simplest fix is one call right after the two event stores are set: UseMSSQLDataStore(Project). Passing the whole project lets the history read SysString itself, and the loader does not need to parse connection strings.

The call runs before the promotion check, so a promoted backup gets the store too. I need to confirm it is harmless to repeat it on an already-loaded project. I will import the DAE Tools alias, and the Static.Communication and Project.Configuration usings look unused, so they can go. A test should load a project with SysString set and check that DataPoints.History targets that server. A second test should do the same on a promotion path.